The database ships seven built-in HR services, and each should come with its own released one-step approval definition. Today only the leave service is checked, against one fixed process id, so a missing, unreleased or wrongly wired definition for any of the other six goes unnoticed. Separately, a bill from another module, such as a training plan, can have its approval finish on an approver's submit, yet nothing tells the bill's module. The plan is never marked approved. Every built-in service should be verifiably complete, and finished approvals of other modules' bills should reach their business handling.

XB14_BuiltInServicesHaveTheirOneStepProcess currently loads only the leave service (F0BE0253-…) and asserts that its process is C6CC3A83-…, that GetProcessID agrees, and that the definition is Released. It then checks that a freshly created custom service has no process. That covers one of the seven services the database brings. It says nothing about the start activity, the participant, the key data, or the ownership row that ties a definition to its service.

I want the same guarantee for all seven ids: resignation, leave and the five others. I will loop over them and not hard-code each process id. The expected id comes from ServiceOperation.GetProcessID(service), and I assert that GetProcess returns the same one. That keeps the test from pinning ids I have no independent source for, while still catching a service whose two lookups disagree. I reload the definition through ProcessFactory and require Released.

The start activity needs care. The seven definitions probably share their activity and participant ids, so a lookup by activity id alone could return another process's row. I copy StartActivity into a fresh ActivityFactory schema row and assert that its ProcessId is this process. I also require exactly one participant whose ProcessId is this process. For key data, some built-in services have no variables. Demanding at least one would be wrong. The assertion is that the definition has process variables in Wf_ProcesseVariants exactly when the service has rows in Wf_serviceVariants. Finally there must be exactly one HRMS_ServiceProcesses row for the pair with OwnerType = 13. The custom-service tail of the test stays as it is.

The second need concerns bills of other modules. When an approver submits on a page, the engine's SubmitAssignment closes the assignment and possibly the run. But the engine lives on the Kingdee.Erp.Base.Workflow side and probably knows nothing about HR service handlers or OnServiceProcessComplete. So the join has to be a separate step taken right after a successful submit, the way the page's submit in KDBasePage would. That step looks up the run of the assignment and acts only when its state is closed.completed. If the run's key is a service instance in Wf_ProcessInstances, the service's BizInfoHandler gets the instance. Otherwise, when the definition belongs to a service, OnServiceProcessComplete is called with the bill id as the key. An unfinished run must do nothing, and so must a run whose definition has no service.

XB16 pins the bill path. It builds an org and adds a TrainPlan definition with a single step for Max, then releases it. It inserts a TR_TrainPlan row with Status 1 and starts the process as Carl with the plan id as the key. It finds the run assignment, submits it as Max through AssignmentManager.SubmitAssignment, which must return true, and then calls WorkflowWebUtils.OnAssignmentSubmitted, which is probably where the page reaches the join. The plan's Status must then be 2. That needs Kingdee.Erp.Base.Workflow.Client imported here.

Elsewhere, KDBasePage's submit still needs a look to make sure it calls the join after the engine's submit. The resignation tests in the other test files can then rely on the built-in definitions rather than swapping in their own.